Getting from the car select into a running race is written out twice in the test suites: once as a private helper in the race tests, and once inline in the menu tests' track loop. Both decline the agent's ad offer if it appears, then tap next and wait out the countdown. Any fix to that step, such as a new popup or different timing, has to be made in both places. I want one shared way to do it that every test class uses.

Right now `RaceTests` has a private `Race()`. If the current screen is `ScreenPrefabs.ID_AGENT_OFFER`, it sends Escape and waits 1. Then it taps `HandleNextClicked` and waits 3.5. `RetryAndRace`, the boost test and the ghost/coins test call it. `MenuTests` repeats the same offer check inline, then taps `HandleNextClicked` and waits 6.5 before tapping `_BoostButton`. The copies can drift apart. I could make the `RaceTests` method public, but then the menu tests would depend on another test class. The static `Logged` class already holds shared play helpers such as the `PLAY` constant, so the method belongs there, public, with its summary unchanged.

In `MenuTests` I have to keep the timing. The shared step waits only 3.5 after tapping next, so the remaining 3 seconds go before the boost tap. That keeps the total at 6.5 seconds, as today. The offer is conditional, so the helper must keep checking the screen id rather than always pressing Escape. The existing assertions should pin this down. The boost test should still find `CoreGameController` in `Playing` state, the ghost test should still see 2nd place, and every track in the menu loop should still reach 1st place.